Several identifiers in the glossary builder are misspelled or misleading. Examples are m_sBrowseEnabld, CopyrightMesssage and GetPeristentFileName. Some local names are either inconsistent (ffsReader against frrReader) or copied from another context (xaTermNameAtt used for unrelated attributes). Please correct these names so the code reads cleanly. The XML and settings strings written to disk must not change, so existing glossary files and user settings keep loading.

The glossary project reads and writes the browse flag through m_gpnXMLNames.m_sBrowseEnabld. The XML names class has a comment warning that some stored strings, such as "SubstringMatchLen", differ from their field names, and that renaming any string breaks existing glossary files. So I rename only the field to m_sBrowseEnabled and leave its value as "BrowseEnabld". For the same reason I keep the "Yes"/"No" values the setter writes. The source-defaults array that lists names.m_sBrowseEnabld has to follow the field rename.

CUserSettings.CopyrightMesssage becomes CopyrightMessage. That touches the project's default-loading code and the tests that read and write it. GetPeristentFileName is private, so its rename only affects ReadFromFile and Save. ReadFieldNames takes frrReader, while its caller calls the local ffsReader. I align both on ffrReader, the prefix that matches IFixedFieldsReader. The XmlAttribute locals are named xaTermNameAtt even when they hold SplitToWords or EscapeFieldValue, so each one gets a name after the attribute it builds.

None of this should change behaviour. The existing tests, including the settings round trip for CopyrightMessage, are probably enough. Ideally one test also checks that the browse flag still serializes under "BrowseEnabld".